Requests to the driver API's REST endpoints under /taxisapi/<version>/<action> are not picked up by the HTTP module. Only /taxisdrv.svc/ URLs are routed today. The viewer's REST finder and connection, and the fiscal module, all call the /taxisapi/ form, so their requests fail. Both URL forms should be routed the same way.

Right now the module lowercases RawUrl and looks for the single marker mAttr, "/taxisdrv.svc/". If it finds it, it keeps what follows the marker, splits that on '/', and treats exactly two segments as a version and an action. Clients that call /taxisapi/<ver>/<action> never match, so the module skips their requests. The fix is to also accept "/taxisapi/" as a marker. I'll add a second field for it and choose whichever marker appears. The substring offset then has to use the chosen marker's length, not mAttr.Length. Apart from that, the segment parsing and action mapping stay as they are.

The chosen marker prefers mAttr when it is present and falls back to mAttrApi otherwise. If neither appears, pos stays at -1 and the request passes through untouched, as it does today. A test should check that "/x/taxisapi/v1/send" and "/x/taxisdrv.svc/v1/send" both reduce to "v1/send". It should also check that a URL with neither marker is left alone.